The CornerCommProcessMgr partial class file still imports and declares everything under the old PelreLin.DIAStudio root. Neighbouring parts of the same partial class already live under PelreLin.DranoVel, and the partial class pieces must agree on one namespace. Move this file to the DranoVel root too, keep its existing dependencies resolving, and drop imports it no longer needs, so the partial class builds as one type again.

This file opens the namespace PelreLin.DIAStudio.Communication.CornerCommProcessMgr and declares CornerCommProcessMgr as a partial class deriving from AHProtocol_ProcessMgr. Its PelreLin imports all point at the DIAStudio root, among them IO, CommProcessMgr, CommProcessUtility and its Structure, UIFramework with Globalization, Application, Tunnel.Corner, ErrorCodeDefinition, and a static import of EtherCAT_DataInfo. At least one other part of this partial class already declares PelreLin.DranoVel.Communication.CornerCommProcessMgr. C# only merges partial declarations that share a fully qualified name, so right now these are two separate classes. Members defined in one part are missing from the other, and AHProtocol_ProcessMgr may not resolve at all.

I am renaming the root in the namespace and in every import I keep, not adding alias shims. Other files in the group already point at DranoVel, so that is the target. I am also dropping imports that look unused here: Commgr.Connection, CommProcessMgr.Structure, CommProcessMgr.Product, and Product.DescriptionFile.Corner. Those namespaces may not exist under the new root, and neighbouring files are being trimmed the same way. I still need to check that no type in this file's body depends on those four. The static EtherCAT_DataInfo import has to resolve under DranoVel.Communication.CommProcessMgr, or its members go unbound. The real test is that the whole project compiles with no leftover DIAStudio references, and that every CornerCommProcessMgr part reports the same type. A search for the string "DIAStudio" across the other unshown files should come back empty.